The manual update check opens an HTTP response, stream and reader to fetch the remote version string and never closes them. Repeated checks can leak connections and handles. The response resources should be released as soon as the version has been read, including when reading fails.

Right now the manual update check builds an HttpWebRequest against the update endpoint. It calls GetResponse and wraps the response stream in a StreamReader, and reads the trimmed version text into remoteVersion. None of the three objects is closed. The underlying connection stays held until finalization, and since HttpWebRequest limits concurrent connections per host, a few repeated checks could probably stall later requests to the same server. An exception during ReadToEnd would also skip any manual cleanup I might add by hand.

I'll declare remoteVersion before the block and nest using statements for the response, the stream and the reader, assigning inside. The variable then stays usable for the comparison with Properties.Settings.Default.Version that follows. A try/finally would work but is noisier. The same pattern goes into the updater classes that read files.php, so the code stays consistent. Behaviour should not change: the same trimmed string is compared. A test only needs to confirm the version comparison result is unchanged.